In ENOVBLOBUtil, the constructor parameter and the locals in the BLOB decoding method have throwaway names (b, temp, buf2). They don't say what the values are: a double-Base64-encoded zipped payload. The code should say that plainly so later readers don't misread the decode chain. Behavior must stay exactly the same.

Right now the constructor takes a bool named b and stores it in the static debug field. The decode method decodes StringBLOB from Base64 into buf. It turns buf into a string called temp, decodes that again into buf2, and hands buf2 to unzipIt. Nothing is broken. The names just hide the structure. temp is really an inner Base64-encoded BLOB, and buf2 is the zipped bytes. I'll rename them to iDebug, innerBLOB and zipBuf. The i prefix matches the input-parameter style already used elsewhere, for example iName. I'm doing a pure rename rather than restructuring the method, so every call and its order stay the same.

All three names are local to their scopes, so nothing outside this class needs to change. Related classes are getting the same kind of rename, such as obj to item and tmpName to pkgAndKey. A test only needs to confirm the decode still round-trips a known zipped, double-encoded BLOB to the same output.